The replication service needs to let clients reach the embedded HTTP server's file API on the same port as its own protocol. Today the HTTP server only serves connections it accepts from its own listener. A connection that another component has already accepted cannot be handed to it, so sharing a port is not possible.

Right now the accept loop in the HTTP server is the only place a connection gets served. Each accepted TcpClient is added to _Clients, and a background thread is started to run _Serve with the ListenAddressDirective. That logic is private to the loop. The replication daemon accepts its own sockets, peeks at the first byte, and wants to pass the HTTP-looking ones over. It has no entry point for that.

I'll move the registration and thread start into a public Serve(TcpClient, ListenAddressDirective), and the loop will call it too. That way both paths behave the same. Registering in _Clients matters because Stop probably closes those clients, so connections handed in from outside get shut down as well. The caller has to build a directive from the local endpoint with the secure flag false. A test should send a request to the service port and check that the web API answers it. It should also check that the ordinary replication protocol still works on that same port.